The test that checks the challenge's cost readout after a snap joins its beam to the block by a scripted Hand object. It never goes through the grab tool the way a player would with the mouse. The snap it checks should be made through the real desktop player, so the test covers the path players actually use.

This test creates a bare Hand GameObject, spawns a Beam at (-3, 1, 0), and passes both to the Drag overload that takes a hand. That overload joins the parts without going through the desktop player's input, so the objective text it reads ("$4") comes from a snap no player could make. Other build tests are moving to a Drag that takes only the held part, its zone, the target and its zone. It points the mouse at the held part, presses Mouse0, moves the cursor to bring the zones together while keeping the part's depth along the world axis nearest the view, and releases once the snap shows.

I will use that overload here too and drop the local Hand. The beam needs to be placed, not spawned, and set at (-1, 1, 3), which matches the other tests. The drag keeps depth, so the part probably has to sit where the view can reach it and move onto the block. The test should still show that after the real drag the first mode item's CurrentText is "$4" before GoLive.